Several local variables in the service-control helpers and in the arrivals grid handler have names that misdescribe what they hold. A TimeSpan used as a wait limit is called TimeString, and a member ID taken from the grid is called session. This makes the code harder to read and review. The names should say what the values are, and behaviour should stay exactly the same.

In the start and stop service helpers, a TimeSpan built from 2000 milliseconds is stored in a variable named TimeString. That value is passed to WaitForStatus as the longest time to wait for the Running or Stopped state. It is not a string, so I am renaming it to Timeout. That fits the nearby comment about WaitForStatus throwing on timeout, which the catch then turns into false. In the grid handler, the first cell of the selected row is read into a variable called session. The comment there says column 0 is ClanID from the ShowDolasci select. The value goes straight into ShowClanovi to open that member, so clanid is the honest name.

These are purely local renames. The 2000 ms limit, the status checks, the catch-to-false handling and the ShowDolasci refresh afterwards all stay as they are. I am making the same kind of cleanup in sibling files, ComboBox txb becoming cmb and StreamReader sw becoming sr, so naming reads consistently. No new tests are needed. At most, a build should confirm that nothing else refers to the old local names.